There is no way today to ask, without loading the scene, which pose a character placed on a scenery slot will start in. Editor and preview code that needs this has to copy the avatar-loading rules, and those copies can drift from what actually shows when the scene starts. We want one project-level answer that matches the runtime choice exactly. When the character, its avatar or the slot cannot be resolved, the answer should be a plain "nothing" rather than an exception.

The project class can already look up characters (GetCharacter) and tell whether one is the player (IsPlayer). It cannot say which starting pose a character's avatar takes on a given scenery slot. When the scene starts, VTSAvatar.Load picks the catalog's default pose from three things: the avatar's gender, the slot's posture and the avatar's base model. So I'll put a method next to IsPlayer that takes the CharacterSlotLink and the ISceneryConfig and calls CatalogManager.GetDefaultPose with those same three inputs. That keeps one source of truth and avoids building a second lookup of our own. I should still check that Load really passes exactly these arguments.

The method returns null at every step that can fail. That covers an unknown character, a character with no AvatarID, an avatar the catalog doesn't know, and a slot index that is negative or not below CharacterSlots.Count. The Localization and SYDENOR.IO usings look unused here, so I'll drop them. A test should check that the result matches what Load picks, and that it returns null for a missing avatar and for slot indices just outside both ends of the range.